The page tests repeat a 20-second timeout on many of their first waits for the test server, and some waits still rely on bUnit's short default. Every wait on a test context should allow time for the server without each test spelling it out, so timing lives in one place.

Right now the page tests build a `Pagina` context and wait for the first request or markup with `WaitForAssertion(..., TimeSpan.FromSeconds(20))`, while later waits in the same tests keep bUnit's default. That default is about a second, and it is tight when a component calls the real in-process server through the `Anotador` handler. The copies drift too: one file writes `System.TimeSpan.FromSeconds(20)`, and a new test could easily forget the argument.

Since every page test already goes through the `Pagina` constructor, I set `DefaultWaitTimeout` to 20 seconds there, with a comment on why bUnit's default is too short. Then I drop the explicit argument at each call site in this migration test and in the contracts, fixed assets, parameters, Welvilix and login/registration tests. Waits that never passed a timeout now get 20 seconds as well, which is intended. The assertions stay the same, so the existing tests passing with the shared timeout is the check.